The private helper that hides smart risk levels before a temporary stop loss is shown is misspelled "HideSmartRishLevel". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behavior should not change.

The method is private and posts to the UI thread through BeginInvokeIfRequired, because it changes a menu item's state. The temporary stop loss path calls it just before ExecuteAddTemporaryStopLoss, so that smart risk levels and a temporary stop loss never appear together. "Rish" is a plain typo for "Risk". Searching for "SmartRisk" misses this method, so it is easy to overlook when someone works on the smart risk feature.

I am renaming it to HideSmartRiskLevel and changing only the name, not the body or the order of calls. The method is private, so the compiler will find every caller in this class. I still want to grep the project for "SmartRish" in case the same typo shows up in other names, strings or script hooks. Those would need a separate decision about whether renaming is safe. No new test is needed beyond a clean build and the existing behavior staying the same.